In the composite baker, the local that holds the base part's maps is named `hit`. That name is unclear and suggests a lookup or raycast result, not "the first part, which everything else is layered onto." It is used for the default surface channels, the authored base normal and surface copies, and the decision about whether a colour image can be built. Readers have to trace back to `parts[0]` to know what it is. Please give it a name that says it is the base part's maps. Behaviour must stay exactly the same.

Right now `CompositePartMaps hit = parts[0]` is the base part. The loop that fills default pixels reads `hit.MetalFallback` to choose the first two surface channels. After that, `hit.Normal` and `hit.Surface` are copied over the defaults when they exist, and set `authored`. `hit.Colour` and `hit.ColourIsOverride` feed `imageComplete`, `mightOverride` and the `composite` copy. The overlay loop then starts at index 1 and uses its own `part` variable. So `hit` only ever means "the base," and the comment above it already says so. The name gives no hint of that.

I'll rename it to `baseMaps`. Plain `base` is a C# keyword, and `basePart` might be confused with the part object rather than its maps. `baseMaps` fits the `CompositePartMaps` type. Another option is to index `parts[0]` directly everywhere. That would make the expressions noisier and hide that all these reads come from the same object, so I'll keep a local. This is a rename only. Every use of the local changes together: the two surface defaults, the normal and surface copies, the three colour reads in `imageComplete` and `composite`, and `mightOverride`. I need to make sure no use is missed and that no later code still refers to `hit`. If it did, it would either fail to compile or quietly bind to some other symbol. I'll check the rest of the method for that.

No semantics change. The byte values, the `Compatible` check on source width and height, and the copy of the base colour into a fresh array all stay as they are. Existing tests of the baker's output should pass unchanged. No new test is needed beyond confirming that the build is clean.